If a player leaves the cherry game mid-round, during the spin, the win display or the double-up, the win is lost: credit is saved only when the game is idle in Play. The next visit also resumes the half-finished state. Exiting should count the win as it stands, save credit, and start the next visit idle. An open reward tip should carry on as its GO button would.

Right now Fun_Btn_GameExit copies S8_Data.MyCredit back to GameData only when PlayFlow_A is "PA_Play". In every other state it skips that copy. PlayFlow_A is static, so it survives the scene reload and a new instance picks up wherever it was left. A mid-round exit therefore drops the pending win and reopens into PA_Roll, PA_ShowWin or PA_Compare. My plan is to do what Collect or the double-up's exit already do. For PA_Roll, PA_ShowWin and PA_Compare I set NeedAddScore from S8_Data.WinScore. Then I loop AddScore until it reports done, so any partial transfer finishes. Then I force the flow to PA_Play so the existing save branch runs. I'd rather reuse AddScore than add credit by hand, so the win is counted in one place.

The ad states need care. PA_Ads_cnt should move on to Pa_Ads_cnt01, as its GO would. Pa_Ads_cnt01 and PA_Ads_cnt02 stay where they are. In those cases credit is not copied back, so the static comment should say the state is left idle or in an ad step. PlayFruitMa's exit also needs the AddScore loop. Tests should pin down several cases: the credit after exiting mid-spin, that the next visit plays normally, that a double-up stake is counted as it stands, and that an open reward tip ends in PA_Play with the Ads_cnt pref and credit advanced.